Across the FirstScene editor setup, every prop or object that the game spawns over the network repeats the same Map/New plus NetworkObject and DestroyOnHostMigration steps inline. A helper for this exists only in the traps file. Networked spawnables should be declared one way everywhere, so that none silently misses a required component.

The traps file of the partial FirstScene class holds a private helper, Networked, that maps an id to a new placeholder under prefabs and then adds NetworkObject and DestroyOnHostMigration. Elsewhere the arena manager, the choose-one podests, Item, the sacrifice statue, the boss room, the scrying glass, the shopkeeper, the buy area, the shop gimmick and Chest all spell out those three steps by hand. The helper should sit beside Map and New in the shared file, with a doc comment, and every hand-written copy should call it. Because FirstScene is a static partial class, a helper in any one file is already callable from the rest. Moving it states that it belongs to the whole scene setup, not to the traps.

Once the helper moves, the traps file and the files that only used Fusion for NetworkObject should no longer need `using Fusion`. I still need to check that nothing else in those files relies on that using. Call sites keep the order of their other steps, though the boss room's tag is now set after its NetworkObject and DestroyOnHostMigration, and each object's name stays the same. A test should build the scene and assert that each affected mapped prefab still carries exactly one NetworkObject and one DestroyOnHostMigration, under its old name and parent.